The bug item-selection page uses placeholder local names such as obj, obj1, str1 and str2. The reader has to trace each one back to learn what it holds. One iterator walks the items that are not displayed and fills the available-items list box. The other walks the session's selected items and builds the grid's data table. In the delete handler, two strings carry an item's id and name back to the list box. I want names that say what each variable holds. The page must behave exactly as it does now. This is part of a readability pass that also fixes other misnamed identifiers across the site.

Right now the page loading code builds a BugListItems from sDatBuf after dropping its first character. It calls it obj and uses it to add ListItems to lstAllItems, with GetDataField as the text and GetItemId as the value. Then it reads Session["BugListItems"] into sDatBuf, builds a second BugListItems called obj1, and uses it to fill item_id and item_name rows in mdt. In dgrdItems_DeleteCommand, str1 and str2 take item_id and item_name from the deleted row. They go back into lstAllItems as new ListItem(str2, str1), so the argument order name-then-id is easy to misread. There is no bug here, only naming that hides intent.

I'll rename obj to hiddenItems, since those items fill the list box of things not shown in the grid. I'll rename obj1 to shownItems, since those become the grid rows. str1 and str2 become itemID and itemName, which makes the ListItem(text, value) call read correctly at a glance. I thought about giving the two iterators one shared helper, because the loops look alike. But one writes to a list box and the other to a DataTable, so merging them would change structure in what should be a pure rename. I'm keeping this to local renames so the behaviour clearly stays the same.

All of these are locals, so nothing outside their methods refers to them, and none of the new names clash with anything in the same scope. sDatBuf, mdt, lstAllItems and the tblItems ViewState key stay untouched. The same cleanup renames MyPage.SetPsermission to SetPermission and fixes its callers. That needs a build of the whole site to confirm every call site was updated. For testing, the list box and grid contents after load and after a delete should be the same as before, and a deleted row's name and id should land back in the list box in the right places.